The encryption module only works on Windows. Under Mono, creating a certificate fails on the distinguished name, and certificates cannot be found again by their friendly name. The open dialog accepts only plain .zip files, so a saved JalnoVex .pzc file cannot be reopened. Cancelling the password prompt while opening a file crashes instead of simply not opening. The demo relationship certificate fails when the user name is empty. Saving should write the open archive's contents into the file so it reopens with them. A file saved behind a password should reopen with that password, on Windows and Mono alike.

Today every certificate lookup compares `certificate.FriendlyName` against a kind or against `keyFriendlyName & " (internal)"`. This happens in the certificate list, in `getInternalCertificate` and in `internalCertificateInstalled`. `createCertificate` and `createDemoRelationshipCertificate` set that property right after `CreateSelfSignedCertificate`. Outside Windows the property cannot be set, and the stores keep no friendly name. So on Mono nothing ever matches, and the internal certificate looks missing every time.

I don't want to change how certificates are identified. Instead I'll route every read and write through a pair of helpers, `getFriendlyName` and `setFriendlyName`. On `PlatformID.Win32NT` they use the property exactly as now. Elsewhere they keep "thumbprint TAB name" lines in a file under ApplicationData, named after `keyFriendlyName`. The thumbprint is stable across store round-trips, which makes it the obvious key. Appending keeps writes simple. The reader returns the name from the first matching line, or an empty string when the file or the entry is absent. An empty string just fails the comparisons the callers already make, so they need no other change. Only `setFriendlyName` writes that file, so every line has its tab.

The distinguished names are built with ';' as the separator, and one RDN carries a stray space: "CN=Self signed CA ;". Windows accepts ';' and ',' alike, but Mono splits only on ','. I'll drop the space and pass `certName.Replace(";", ",")` to `X500DistinguishedName` in both creators. That keeps the string readable and still builds the intended name on both platforms. In the demo relationship creator, `Md5FromString(My.User.Name)` throws when the name is empty, and the comment openly says there is no fallback. I'll give it the same `Environment.UserName` fallback that `createCertificate` already has.

For opening files, `fileOpen` filters on "ZIP file|*.zip" only, so its select on the filter index has a single case. I'll add a .pzc entry and a `Case 2` that sets `fileType` to `enumFileType.Contractor`. I leave `encryptionType` to the file's header, which decides whether to ask for a password. `decryptFromStream` hands back Nothing when the password dialog is cancelled. Today `decryptFromFile` passes that straight into `New ZipArchive`, which throws. I'll return Nothing there instead. `fileOpen` will then return False before it replaces `encryptionFileInfo`, and because it works on a clone, the current file stays untouched.

On saving, the present path sets `useInternalPassword` and `rsaKeyContainerName` and then branches on the encryption type. I don't see the open archive being written into the stream at that point, so a reopened file probably comes back without its entries. Before that branch I'll copy each entry of `encryptionFileInfo.zipArchive` into a new `ZipArchive` on the stream. I'll open it with leaveOpen, so the stream survives for the encryption step. When no archive is open, this writes an empty zip, which keeps the file readable as a zip either way.

Tests should pin down several things. A file saved with a password reopens with that password only. Cancelling the password dialog makes `fileOpen` return False and leaves the current file info unchanged. Certificates created in the key container are found again through their "(internal)" or "(external)" friendly name. The subject of a created certificate parses into the expected RDNs. Both creators succeed when `My.User.Name` is empty. On a non-Windows run, the friendly-name file should gain one line per created certificate.